Nothing checks how a ground-to-approach handoff reads when the approach facility's name is abbreviated, such as "NorCal Appr". Pilots should hear the facility name with "Approach" spelled out exactly once, followed by the frequency. A test should lock this in so it does not regress.

The ground controller's GetCurrentMessages for a plane offers a ContactOtherFrequencyRequest built from whatever the aviation data manager reports as active frequencies. The risk is the label built from the facility name: "NorCal Appr" could come out still abbreviated or with "Approach" doubled. I am not changing production code here, only pinning down the current behavior. The expected label is "Norcal Approach on " followed by 135.10, with the casing normalized to "Norcal". To build that, I can subclass AviationData and override GetActiveFrequencies to return a single Approach-type definition named "NorCal Appr" with IntegerFrequency 13510. Then I swap it into the static ATCAviationDataManager.AviationDataManger and check the first MessageOptions label.

I format the expected frequency as 13510 / 100f with "#0.00", the same way, so the assertion does not depend on the machine's decimal separator. Because the manager is a static, replacing it may leak into other tests. I still need to check whether the fixture resets it. I also use Single() so the test fails if more than one handoff shows up.